The "select all" and "deselect all" buttons on the two voucher grids (bnAll0/bnAllNo0 for DataGrid5, bnAll1/bnAllNo1 for DataGrid1) only act on the rows that happen to be on screen. When a grid has more rows than fit, the rows scrolled out of view are neither selected nor summed, and clearing leaves hidden selected rows still selected. The recomputed total then quietly differs from what the user expects. Both buttons should act on every row bound to the grid, whether or not it is visible, so the total always reflects the whole list.

Today bnAll0_Click and bnAllNo0_Click loop i from 0 to VisibleRowCount - 1 on DataGrid5 or DataGrid1. They select or unselect each row, skipping rows already in the target state, and then re-total. VisibleRowCount is the number of rows currently displayed, not the number of rows in the data. So on a long list the loop stops at the fold. Selecting all misses the tail, and deselecting all leaves earlier selections in the tail untouched. The doc comments even describe this limit.

What I need is the real row count of the bound list. A WinForms DataGrid has no row-count property, but its CurrencyManager does: BindingContext[DataSource, DataMember].Count is the number of rows bound to the grid, which is the range of indices Select/UnSelect and IsSelected work on. I'll wrap that in a small helper so all four loops use the same expression. The helper returns 0 when DataSource is null, because indexing BindingContext with a null source throws, and with no data the loop should simply do nothing. Using DataMember matters because these grids may be bound to a table inside a DataSet. Without it the count could come from the wrong list. I'll keep the existing skip-if-already-selected checks and the re-total calls as they are. Only the loop bound and the comments describing it change.

On edge cases: an empty bound list gives Count 0, so the loop runs zero times. If the grid allows adding new rows, the add-new row probably isn't in the CurrencyManager count, which is fine because it shouldn't be summed. I should check that whatever computes the total walks the same full range of rows rather than visible ones. Otherwise selection and total would disagree, and that needs a look.

A test should bind each grid to more rows than fit on screen. It then checks that select-all marks every index up to Count - 1 and that the total includes the off-screen rows. It should also confirm that deselect-all clears a selection made on a row below the fold, and that both buttons do nothing harmful when the grid has no DataSource.